In the tool window code that resets a synchronized partner item's configuration status, the local variable holding the partner is named `p2`, which says nothing about its role. Rename it to a descriptive name so the sync-move logic reads clearly, with no change in behaviour.

The block runs when `ItemsList` has open nodes and its `PathViewListIndex` differs from the active view's. It looks up the partner item with `GetPathItemBySyncIdentAndIdentNo(0, pathItem.SyncMoveData)`. If the partner is non-null and `HasTarget`, it sets its `LgTarget` configuration status to `ConfigurationStatus.Undefined`. The only problem is the name `p2`. Next to `pathItem`, it hides the fact that this is the sync partner. The surrounding comments already call it "the partner", so `partnerItem` matches them.

This is a rename only. The null check, the `HasTarget` guard and the status reset stay exactly as they are. The variable is declared and used only inside this `if` block, so nothing outside it needs updating. I'll check that no other `partnerItem` is in scope there to avoid shadowing. No new test is needed beyond the existing behaviour: the partner is reset to Undefined only when it exists and has a target.